The pack round-trip test only shows that a customer's own pack opens to the original zip. Nothing checks that a pack copied and renamed for a different customer fails to open. That should be pinned down so packs stay tied to the customer they were made for.

The existing test builds a pack from a zip and unpacks it back. It asserts that the unpacked bytes match the zip, that the pack bytes differ from the zip, and that `SecureContentPack.GetSecureContentPackPath(dir)` finds the pack. There is no negative case. I copy the pack into the same directory as `Fabrikam.pack` and call `SecureContentPack.Unpack` on it, writing to the same `unpacked` path.

Opening it under the wrong customer usually fails on the padding and throws. Sometimes it can finish and write other bytes instead. `Assert.Throws` would therefore be flaky. I capture the exception with `Record.Exception` and count the pack as opened only if nothing was thrown and the output equals the zip byte for byte. Then I assert that it was not opened. The `&&` short-circuits, so if `Unpack` throws, the leftover `unpacked` file from the first round-trip is never compared. The byte comparison uses `SequenceEqual`, which needs `System.Linq`.